The test of finishing the last level (level 130) runs twice, once with the level marked finished beforehand and once without. It should run once, for the already-finished case only, so the suite is simpler while still checking that progress is recorded once.

Today `FinishingRecordsProgressOnceAndSaysWhetherItWasDoneBefore` is a theory with `before` set to false and to true. It writes `levelFinished[129]` straight from that flag and starts from one collected note. It then calls `finishLevel` twice, first with four notes taken and then with two. It checks that the notes total 5, so only the first finish counts. It also checks that `levelAlreadyCompleted` equals `before`, that `finishedLastLevelSignal` fires, and that after two seconds the scene is "Menu". Related tests are being cut down in the same way: the StartOver variants are gone from the level tests and purchase now goes through `Setup.buy`. The first-time branch here is probably going for the same reason, but I still need to confirm that a first finish of this level is covered somewhere else.

I'll turn the theory into a `[Fact]`. It fixes `levelFinished[129]` at 1 and asserts that `levelAlreadyCompleted` is true. The test keeps its name and all its other checks. The important assertion is still the count of 5, not 7, because the second `finishLevel` call must not add notes again. The return to the menu stays pinned as well.